In the tutorial's second practice turn (the 2-2 roll), the player moves all four checkers, but the "done" prompt never appears. There is no cue to accept the moves, so the player cannot confirm the turn the way the first turn taught them. The accept-moves hint should show again once the second turn's moves are made, just as it does after the first turn. The tutorial test should also check for this.

In the tutorial's later section, once the fourth checker of the doubles turn is moved, the handler turns off _doneButtonSliderGameObject and _4moveMohreh4GameObject and then advances _tutorialSection. It never turns _acceptMovesGameObject back on. So after the first turn the done hint appears once, and then it is gone for good. The simple fix is to activate _acceptMovesGameObject in that same block, next to the deactivations. That keeps the second turn using the same prompt as the first, rather than adding a new hint object. I should probably check whether anything else hides that object when the section changes.

The scripted test currently runs the second turn as auto, a press on _4moveMohreh1GameObject, four autos, and then "board". I'll add a "press _acceptMovesGameObject" right before "board", so the script accepts the second turn the same way it accepts the first. The existing Assert.Contains for Shown("_acceptMovesGameObject") would pass even if the hint only showed once, so it can't catch this bug. Instead I'll count how often the escaped Shown marker appears in the log with Regex.Matches and require exactly 2, one per turn. The board snapshot and the tap-order assertions stay as they are, which confirms the move sequence itself hasn't changed.